The fence patterns behind reading Markdown and code out of AI answers are kept in separate classes in another namespace, so nobody can see or adjust them next to the code that uses them. They should sit beside their callers, with extraction behaving exactly as before.

Right now `AiMarkdown.Extract` calls `MarkdownFenceRegex.Instance.Match`, and `AiPrompt.ExtractCode` calls `CodeFenceRegex.Instance.Matches`. Both classes come from `System.Text.RegularExpressions.Generated`, and the pattern text does not appear in either caller. I'll make both classes partial and declare each pattern with `[GeneratedRegex]` on a private partial method. I could use a static readonly `Regex`, but `GeneratedRegex` checks the pattern at build time and still gives a precompiled matcher, so no runtime construction is added.

The patterns have to match what the old classes did, and that needs checking against them. The Markdown fence is anchored with `\A` and `\z`. It accepts three or more backticks or tildes and an optional `markdown` or `md` tag under IgnoreCase. A `\k<fence>` backreference closes it with the same fence. The code fence is lazy and also ends at `\z` when a block is left unterminated. Singleline is needed in both.

The old classes probably become unused. I still need to find any other callers before removing them. Tests should cover:
- A tilde fence.
- An uppercase tag.
- A closing fence that doesn't match, which returns the trimmed text.
- Choosing the block in the preferred language.
- An unclosed block.
- An empty result when there is no fence.